Failed variable reads from the device can crash the communication layer instead of being reported as read errors. This happens for temperature variables and when an error reply carries fewer fields than expected. Separately, a file saved from the device can end up longer than its real length, padded with stale bytes from the last packet. Failed reads should surface as errors, and saved files should match the real file length exactly.

Today the temperature scaling for protocol versions from 1 up to but below 2 runs whether or not the read succeeded. It calls Convert.ToInt32 on strResult[3], and on a failed read that field probably holds an error code or text, not a number. The existing comment even says [3] must still parse, which is an assumption the device does not keep. I only want to scale when strResult[2] equals NO_ERROR, so an error reply falls through untouched. In the two error-handling blocks, the check reads strResult[4] without knowing the reply has that many fields, so a short error reply throws instead of setting blnHasError. I keep the "700"/"2" rule but treat a reply shorter than 5 fields as an error. Whether every error reply really has a [3] still needs a look.

The file-write loop writes the whole bBuffer for each packet and then adds 64 to intOffset. On the last packet that writes past intFileLength. I limit the write to the smaller of the buffer length and intFileLength minus intOffset, so a whole packet is unchanged. Tests should cover a failed temperature read with non-numeric [3], a four-field error reply, and a file length that is not a multiple of 64, where the saved size must equal intFileLength.